There is no test covering what happens when the main window is closed while Matrix temp edits are open. Closing the window should behave like an area's Close All Tabs. With one changed and one unchanged temp edit open next to Practice reel, the temp edit question should be asked once. Cancel should keep the window open with all its panes. No should delete both temp edits, and once Practice reel's own question is answered, the window should close. Without a test, an unchanged edit could be left behind on the server, or the user could be asked the question twice.

The existing test of the temp edit close question builds its steps inline. A local OpenCell function captures the view model, matrix, provider, cell and click. It snapshots the panes in BottomLeftPanelGroup, raises the context menu, sets ActivatedIncident on the matrix timeline, and waits for a new DynamicPaneViewModel with an EditId. A local Deleted function checks the server call log for a Delete whose id list contains the edit. The "make it changed" steps also sit inline: wait for the playlist content, select its first item, run DeleteClipsCommand, accept the confirmation, then wait until IAutoSavedEditRegistry reports the edit dirty.

I want a second scenario that goes through the main window's close path. That needs the same building blocks, and copying the locals would duplicate the fiddliest waiting logic. So I lift them into private static helpers. OpenTempEdit takes everything it captured as parameters. Changed takes the editor and a freshly opened temp edit, deletes its clip and returns the pane once the registry says it is dirty, so a call can wrap the open. Deleted takes the call list explicitly. The existing test then reads the same, with explicit arguments. The one difference is that the inline playlist variable goes away, since nothing after it uses it.

In the new test I open an unchanged temp edit and a changed one, then call editor.Window.Close(). Two questions can appear: the temp edit one and Practice reel's own. A single FirstOrDefault over MessageBoxViewModel would be ambiguous, so the question helper filters by message text. I use "temp edit" for the combined question and "re-publishing" for Practice reel's. I detect closing through the window's Closed event rather than through pane state.

On Cancel (result 2) I wait for the temp edit question to disappear, not for a fixed delay. Then I check the window did not close and all three panes remain: the two temp edits plus Practice reel. That pins down that cancelling aborts the whole window close and does not dismiss some panes first. On the second Close I answer No (result 1) to the temp edit question. Then I accept Practice reel's re-publishing question with result 0 and wait for Closed.

The final assertions cover both temp edits. Both must have been deleted on the server, including the unchanged one, which no dialog mentions. No temp edit question must remain open, and editor.Errors must be empty. I don't count how many times the question was raised. The final null check only shows that no second instance is still waiting after close.

This is test code only. Whether the production window close path already routes through pane closing the way Close All Tabs does still needs a look. If it does not, this test will expose that.